The storage-container view model no longer compiles against the current validation message levels. When a storage container is removed and its LUN mappings, NFS exports or CIFS shares are deleted along with it, the user should still get a warning for each deleted item. The message wording and the deletion behaviour should stay exactly as they are today.

Today the cleanup helpers in this view model walk the LUNs that have mappings, the NFS exports and the CIFS shares. For each item they call Notifier.Current.NotifyUser with Model.Validation.Message.Level.Warn and a formatted text ("LUN Mapping deleted for {0}", "Deleted NFSExport {0} for volume {1}", "Deleted CIFSShare {0} for volume {1}"), and then delete the item. The Message.Level enumeration now uses the names Warning and Success. SDSMainViewModel already switches on Message.Level.Warning, so Warn is probably no longer a member, and these three call sites are why the file breaks.

The smallest correct fix is to swap Warn for Warning in all three places. Each notice keeps its level, its text and its arguments, and the deletion order stays the same. I won't add an alias back onto the enum, because that would keep two names for one level. I also won't lower these notices to some other level, since users should notice deleted mappings and shares. I need to search the rest of the project for other uses of Warn, Info and Ok, because the enum rename reaches beyond this file. A test should check that removing a container with mapped LUNs, exports and shares sends one Warning-level notification per item with the expected text, and that the items are gone afterwards.